After a connection attempt times out, the client stays unusable. Any further connect attempt fails, because the underlying connection object has already been closed. Users need to be able to retry connecting after a timeout without recreating the whole communication object.

Both connect paths begin an asynchronous connect and wait up to 3 seconds on the AsyncWaitHandle. If the wait expires, they call _server.Close(), set the status to OPEN_FAILED, and throw TimeoutException. After that, _server still refers to the closed TcpClient, so any later connect call works on a disposed client and fails. This breaks the retry promise implied by the status becoming an error state.

The smallest fix is to assign a fresh TcpClient to _server right after closing it, in both timeout branches. The existing status change and exception stay unchanged. I could instead create the client lazily at the start of each connect, but that would change construction and every place that relies on _server being non-null. I will update the comment to describe the new behaviour.

A test should force a timeout, for example against an unroutable endpoint. It should then check that the status is OPEN_FAILED and that a second connect attempt does not throw ObjectDisposedException. Other code that caches the old _server reference, or that holds a stream from it, probably needs a look.